The null checks in the certificate-creation, XML-escaping and boolean-parsing helpers cast each string to object before comparing it with null. The cast adds noise and makes readers wonder whether the comparison is meant to differ from a plain one. The checks should read as ordinary string null comparisons, and behaviour must stay exactly the same.

CreateCertificate, EscapeXml and ParseBool all test their string arguments with a (object)x == null or != null form. These are the store, storeType, password, subject and value arguments. The cast forces a reference comparison and skips string's overloaded equality operator. For a comparison against a null literal that makes no difference, because string equality with null is true only when the string itself is null. The cast is therefore pure clutter, and I can drop it so each check is a plain comparison without changing any branch. I am keeping == and != rather than switching to pattern syntax, so the checks stay close to the surrounding style and I don't depend on the language version.

The edge cases I need to keep are these. A null store still returns null. A null storeType still goes through the file-based type selection, where a non-null password drives the choice. A non-null storeType still goes to int.Parse, which still throws on bad input. A null subject still becomes "*". EscapeXml(null) still returns null. In ParseBool, the null check still short-circuits before JqY.KQ, so null still reads as false. Tests should pin down each of these null paths. The same cast pattern probably appears in other files and needs a look too.